The DispatchMobile transport download code no longer builds against the current engine and data model. It still uses frame, notification and label members that this configuration no longer provides, or that now have other names. The sibling DispatchMobile and DispatchQuai actions are being brought into line at the same time. This action needs the same treatment. Notified-transport lists, the cache replace-or-merge decision, attached-file merging, the server-error check and the deleted-keys log line must all compile and keep working, so the dispatch module builds again.

Today the transport download builds a set of notified keys from the response. A key is counted when its notification is Modified or Deleted. Later, when a transport comes back, the code replaces the cached object outright if there is none or if the current frame is not IsWorking. Otherwise it keeps the cached object and merges the new attached MissionFiles into it, matching them by FileName. After the download it logs a server error unless every transport is flagged Modified or Deleted. It also writes a warning that lists the deleted transports' ids, mission numbers and Label.

Several of those members are the problem in this build. The frame's working state is now read through IsChained. The sibling actions use the same property where they used to test IsWorking, and in one place where they tested StandAloneRun. The mission file's identifying member is probably Label now, not FileName. On the transport, the text worth logging is CustomerLabel. NotificationType.Deleted is probably not available here, so both the notified-keys filter and the server-error check need to compile without it.

I don't want to delete the Deleted branches. Instead I'll keep them behind a conditional compilation symbol, so the Modified-or-Deleted logic stays in the file for configurations that have the value. This matches how the planning download action handles its uncalled helpers. For the frame test I swap IsWorking for IsChained at the same spot and keep the negation, as the sibling package-merge and idle-cache paths do. I'll still check that IsChained really means what the surrounding comments describe ("the current frame is not working"). Those comments, and the one above the server-error check that still mentions Deleted, should be reread so they don't state something the compiled code no longer does.

On edge cases: without the Deleted branch, the notified list now holds only Modified keys. A key that arrives flagged any other way will therefore fall into neither side of the split, because the downloaded-transports side excludes every notified key. The server-error check will also log such a transport, though it is still kept and cached. Matching files by Label means two files that share a label, or have empty labels, are treated as the same file during the merge. I'll look at whether labels are unique per mission. The log change is cosmetic but must compile against the transport type.

A test should pin down a few things. The notified-keys list contains exactly the Modified keys. A transport that is not in the cache is always stored. When the frame is not chained, a cached transport is replaced. When the frame is chained, the cached object is kept, and files whose label is new are appended. Finally, the server-error log fires only when some transport falls outside the accepted notification set.